When several callers ask the device manager to refresh the device list at the same moment, one of them may get back having done nothing. This happens with the periodic scan, an explicit startup call and callers such as tests. Its caller then assumes the list is current when a scan is still running. Every call to UpdateDeviceList should return only after a full scan has completed. Periodic scans should never pile up or overlap, even when a scan takes longer than the scan period.

Today UpdateDeviceList guards itself with an Interlocked.Exchange on scanning_. A second caller that finds the flag already set returns at once, without scanning and without waiting. On top of that, scanTimer_ is set to fire every ScanPeriodMs, so a slow scan makes the timer hit that guard over and over. Start also calls UpdateDeviceList directly, and that call runs before scanTimer_ is armed. A caller that hits the guard then continues on an old list and may miss the DeviceList_Updated it expects.

I'll replace the flag with a lock on a dedicated scanLock_ object. A concurrent caller then blocks until the running scan ends and does its own scan, so returning always means the list reflects a completed scan. Blocking means timer threads must not queue up behind the lock. So I'll make the scan timer one-shot. A ScanTick callback runs UpdateDeviceList and re-arms scanTimer_ with ScanPeriodMs in a finally block, so an exception in the scan doesn't stop the periodic scanning. Start arms the timer one-shot as well, after its own direct scan. That gives at most one timer-driven scan at a time, spaced a full period after the previous one ends.

DeviceList_Updated is still raised inside the scan block, now while holding the lock. A handler that calls UpdateDeviceList on the same thread re-enters the Monitor without harm. A handler that waits on another thread which itself scans could deadlock, so event subscribers probably need a look. A test should start concurrent UpdateDeviceList calls and check that each returns only after a scan has finished.